The digitizer's UIState tests drive the state automaton only with synthetic events. Nothing checks that the automaton works with the real M8 plotter as the digitizer joins it. We need a test showing two things. First, when the first tool is entered after "Connected", the prompt puts the table into digitizing. Second, a point entered on the device reaches UIState as the P event. Both must happen against a device on loopback. The test has to share the single loopback device address with the existing plotter tests without them interfering.

Today UIStateTests builds a StateMachine from the digitizer's Resources.resx and records each state entered through EnterStateAnnotation. Every check feeds events by hand through Send. Nothing connects the automaton to a real Plotter. So the path where the Tool annotation prompts the table, the table goes to Digitizing, and an ENTER key on the device comes back as P is not exercised. I'll hold a Plotter field that stays null in the existing tests. When it is set, entering a state annotated "Tool" sends UIEvent("SetPrompt", "Enter first point."), the way DigitizeView and DigitizerServer set the prompt. The existing tests keep their behaviour because the field is null.

In the new fact I use the M8 test fixture LoopbackPlotter rather than a stub plotter, because the point is to run the real M8 resources. The join is done with state and event magic. SendStatus triggers run-digitize. Digitizing forwards "Digitizing" to the state machine and records it. EnterPoint forwards P and records the table's X,Y, then returns true. After the handshake, Send("Connected") should land in Poly:Tool. The test then waits for the Digitizing magic, sends POS 2,3 and KEY ENTER, and waits for "P 2,3". Finally it asserts that the entered states are "Poly:Tool First", which also pins that the Digitizing event itself does not move UIState.

LoopbackPlotter binds one fixed address. If xUnit runs PlotterTests and UIStateTests in parallel, they would fight over it. So I'm adding a Collection name constant on LoopbackPlotter and putting both test classes in that collection, so they run one at a time. The digitizer tests need to reference the Quaneren.Tests.M8 and Quaneren.Plotting namespaces. LoopbackPlotter is internal to the test assembly, which probably works because both tests live in the same project; that is worth checking.